Under mono, tests using isolated app domains sometimes fail at start-up. When several test classes set up their domains at the same moment, CreateDomain throws a NullReferenceException from ObjRef.ServerType while reaching the default domain. Domain creation should work reliably even when tests start in parallel.

The Isolated constructor calls AppDomain.CreateDomain with the current domain's SetupInformation, then uses CreateInstanceAndUnwrap to get a Runner proxy. There is no coordination between instances. When test classes start side by side, mono's domain creation sometimes fails with a NullReferenceException in ObjRef.ServerType while it talks to the default domain. That looks like a race inside mono's remoting setup, not something in our code, so the practical fix is to stop creating domains at the same time.

I'll add a private static lock object and run only the CreateDomain call under it. I'll leave CreateInstanceAndUnwrap outside the lock, since the failure is reported in domain creation. Keeping the lock narrow means the CreateInstanceAndUnwrap calls still run in parallel. If that call turns out to hit the same race, it can move inside the lock later. A comment will explain why the lock is there, so nobody removes it as redundant. A deterministic test is hard to write for a race like this; the realistic check is that suites which start many Isolated instances at once stop failing intermittently under mono.